When a talker stream has a redundant partner, the routing matrix folds the primary and redundant connections to one listener stream into a single row. The rows that get folded away stay subscribed to system-change events after the talker is deselected, so they leak. They should be released. The only way to test this today is with the stock sample, which has no redundant pairs.

The output stream view model builds its ListenerStreamPairs from the connection service. It creates a RoutingListenerStreamPair for each connection on its own index or its redundant index, then applies DistinctBy on listener entity and stream index. Each pair probably subscribes to SelectedSystemChanged on the device system service when it is constructed. DistinctBy throws away the duplicate pairs after they already exist, and nothing disposes them. They stay on the invocation list after the talker is deselected. In the view model, my plan is to materialise the created pairs into a list first, take the distinct set from it, and dispose every pair that did not make it in. Comparing by reference matters here, because the pairs must be the same instances and not equal values. I chose this over skipping duplicates before construction so that the existing DistinctBy logic stays unchanged.

The test needs a sample where redundant pairs exist. This file is the session helper, and OpenWithSample currently always loads the stock sample. I am adding an optional file argument for an edited copy produced by ServiceFixture.SampleWith. When it is given, the helper calls service.Load with that file and the sample's entity count, ServiceFixture.SampleEntityNames.Length. When it is null, the helper behaves as before. The routing test edits Stage Box 1 and Amp Rack A into redundant pairs. It then checks that each output shows exactly one listener pair. After deselecting the talker, it checks that no RoutingListenerStreamPair remains among the SelectedSystemChanged handlers.